Map nodes on the hero manager screen do not respond to the real mouse. They only highlight on hover, unhighlight when the pointer leaves, and register a press when a test hand-builds a "mouse" event and pushes it into the node's receiveEvent. Hovering and clicking a node through the main camera with the actual pointer should change its UV highlight and report the node press, so the screen works for players and not only in tests.

Right now the node test builds a TreeItem named "mouse" with an "event" child set to Over, Exit or Click and calls node.receiveEvent directly. That shows the node reacts to those events, but nothing proves anything on the hero manager screen ever produces them from the pointer. The node gets a MeshCollider once it reaches ENodeState.IN, so a raycast from the main camera onto that collider is probably the missing link. I want hover, exit and click to come from the screen's pointer handling, not from synthetic events that skip it.

I am not going to keep feeding receiveEvent from the test. I will rewrite the test to drive the engine instead. It dispatches "HeroFactory.showHeroManager" and projects the node's position through FacadeManager.gameSceneFacade.findMainCamera().WorldToScreenPoint. The pointer goes there via EngineHost.SetMouse, with y flipped against Screen.height because mouse coordinates count from the top. The node is moved to (1.5, 1.5, 0) so it sits where the camera can see it, and moving the mouse to (0, 0) should miss it and count as an exit. Each step needs one EngineHost.Frame for the raycast to run. The screen-side pointer code and the EngineHost helpers are further changes I still need to make and check.

The test should pin down three things: the UV x goes from 0.25 to 0.75 on hover and back on exit, and a ClickAt at the same point writes "05" to events.HeroManager.nodePressScreen.node and puts the node into FADING_OUT. Hovering should probably only count while the hero manager screen is showing.